The abstract encryption method on the security handler base class is named UnregisterBuilder, which says nothing about what it does. Its own doc comment reads "Encrypts data of the given object." Callers that write strings, hex strings and streams read as if they unregister something. The method should carry a name that matches its purpose, so the write path is readable and easier to maintain.

In this RC4-based handler, UnregisterBuilder derives the per-object key with GetObjectEncryptionKey, sets up RC4 and transforms the bytes. ToggleEditor just forwards to it, since RC4 is symmetric. The base class documents the abstract method as encrypting object data. The name is unclear, and it hides that the handlers, the COS string and stream writers, and the base class's stream helpers all call it to encrypt. I want to rename the method to Encrypt everywhere. I do not want a wrapper that keeps the old name, because that would leave two names for one operation. Behaviour stays exactly the same: the same key derivation, the same AES IV path in the other handler, and the same pass-through in the no-security handlers.

Every override and every call site has to change together, or the build breaks. That covers the abstract declaration, the base class's stream helpers, the RC4 and AES overrides, the override whose parameters are named (b, off, length), the no-security handler, and the string, hex-string and stream writers. I am leaving ToggleEditor's name alone for now. A test should check that RC4 Encrypt followed by ToggleEditor returns the original bytes, and that writing an object under a handler gives the same output as before.